The string-check methods on the property validator give their `severity` parameter a default that no longer matches the naming used for the `severity` enum members elsewhere, where members such as `critical` and `informational` are lowercase. Those defaults need to name the current member so the code builds. Callers that rely on the default must still get critical severity, whether they call through the class or through the interface, so that missing-property reports keep their current weight.

All four methods on `PropertyValidator` take `severity severity = severity.Critical`: both `CheckStringValueAsync` overloads, `CheckStringValueAndThrowAsync` and `CheckStringValueModeAwareAsync`. The mode-aware method passes `severity` on explicitly, so only the outer defaults matter. The other references I am moving to now use lowercase names (`severity.critical`, `severity.informational`), so the capitalised `Critical` is probably the stale spelling that breaks the build.

I am keeping the default at the critical level and changing only its spelling. Removing the defaults would force every caller to pass a severity. Adding an alias on the enum would keep two names for one value. In C#, an optional parameter's default is bound at the call site from the declaration the compiler sees. That means `IPropertyValidator` carries its own copies of these defaults, and they have to change alongside the class. If they ever differed, callers going through the interface would silently get a different severity than callers using the class directly. I will keep the two in step.

The same rename reaches other code that needs the same treatment. `severity.information` and `severity.INFO` defaults in the log-message, update-notification and report helpers become `severity.informational`. `executionResult.COMPLETED` in `AllocateResult` becomes `executionResult.success`. I still need to search the rest of the project for other old member names, including explicit arguments and not only defaults. A test should call each check with a null or empty property and no severity argument, once through `IPropertyValidator` and once through the concrete class, and check that the recorded message is critical. A whitespace-only value should still pass.